When the SolidWorks main thread is stuck, for example behind a modal dialog, a Copilot command times out and the caller is told it failed. The queued work can still run later, after the dialog closes. That silently applies a mutation the user believes was refused. A command that times out must never run afterwards.

Today ComDispatcher posts the work to the main thread with BeginInvoke and waits on a ManualResetEventSlim with _timeoutMs. On timeout it logs and throws TimeoutException, but the posted delegate stays in the message queue. Once the thread pumps again, work() still executes. For a mutating command such as "change", that means the model is edited after the router has already reported a timeout. Cancelling the delegate isn't an option, so I'll add a small shared state (queued, running, abandoned) and switch it with Interlocked.CompareExchange. The delegate only runs if it moves queued to running. The waiter only throws if it moves queued to abandoned. If the waiter loses that race, the work has already started and can't be undone, so it has to wait for done and return the real result rather than report a timeout.

The test uses a Control created on the test thread as the marshaller, with a 200 ms timeout. It executes from Task.Run while the test thread pumps nothing. Once Execute returns, the test calls DoEvents so the stale delegate gets its chance to run. It then asserts that the router's error code is "busy" and that the handler never ran. The router's mapping from TimeoutException to "busy" for a timeoutGate command probably already exists, but I still need to check it.